Two things go wrong in the message inbox today. If the phone's first folder has a subfolder of its own, such as an archive holding an "old" folder, the folder sync stops once it climbs back to the root. The folders after it, such as inbox and deleted, are never walked. Separately, asking to read the selected message again never fills in its body, and the view model probably stays busy. Both should work: every folder is walked whatever its position, and re-reading one message refreshes it and finishes.

The folder walk in the view model keeps `_folderCursor` as the index of the child visited last, with -1 meaning none yet. When it reaches a node whose children are already loaded and that node is the root, it ends the sync at once. With a nested first folder, the walk goes down into archive, then old, and climbs back to the root. There it stops, so the root's later children are probably never extended. Climbing also resets `_folderCursor` to -1, so the parent loses its place. From there the walk would step into child 0 again rather than the next unvisited child.

I will reorder the decision. First I check whether any child is still unextended. If one is and the cursor has room, I advance the cursor into the next child. Only when nothing is left and the node is the root does the sync end. Otherwise I climb, and I set `_folderCursor` to the current node's index in its parent's `ChildNodes`, so the parent resumes after it. Deriving the index with `IndexOf` at the moment of climbing avoids keeping a separate stack of cursors per level. The edge cases are a root whose children are all leaves, which should still end cleanly, and deeper nesting, which should also end cleanly.

For re-reading, `MapStoreProxy_MessageContentChanged` only reacts to the read, unread and delete commands, so `MAP_UPDATE_MSG` is ignored. I will handle it first: copy the first returned message's body into `_curMsg.message`, set the command back to `MAP_NONE`, and raise `IsBusy`. The test should put an "archive/old" folder ahead of the rest. It then checks that "old" is found as a leaf and that inbox and deleted are still found. Finally, it clears the selected message's body, calls `UpdateMsg`, waits for `IsBusy` to drop, and compares the body with the phone's stored message.